A card terminal communicator built with only a COM address ignores logging turned on afterwards. Setting Logging, LogPath or LoggingPeriod after construction never produces a log file, and closing the communicator with logging on can fail because no log writer exists. A null log path given to the logging constructors also replaces the default "cslog" folder instead of keeping it. Logging configured after construction should work, and null should behave like an empty path.

Right now the port-only constructor sets the port and opens it, and it documents that a caller's Logging, LogPath and LoggingPeriod set later never create a log file. WriteLog returns early when _logging is Logging.None. Otherwise it writes straight to _logWriter, which only PrepareLogFile fills. So when logging is switched on through the properties, _logWriter stays null. The close path already admits this: it calls WriteLog when _logging isn't None and notes that _logWriter may still be null there.

The smallest fix is lazy preparation inside WriteLog: if _logWriter is null, call PrepareLogFile before writing. I prefer this to having each property setter reopen the file. By the time of the first entry, all three settings have their final values, so the order in which a caller sets them doesn't matter. It also covers the close message automatically. The early return for Logging.None stays ahead of it, so nothing gets created when logging is off.

I'll rewrite the constructor and close comments to match. Separately, both logging constructors test logPath != string.Empty, so a null path overwrites _logPath with null. string.IsNullOrEmpty keeps the default for both. A test should pin down that a session with Logging.All writes its header, the "Sent to POS" entries and the END marker. It should also check that a later ErrorsOnly session with no errors leaves the file unchanged. A test for logging set through properties after construction would be worth having too.